Every update check downloads the manifest but never closes the response stream. Repeated checks leave connections open, and later checks against the same server can stall or fail. Each check should query the server again and release its connection when done, so "Check For Update" works every time it is clicked.

There are two places where the manifest is deserialized. The synchronous path hands `new WebClient().OpenRead(_updateManifestUrl)` straight to `_manifestSerializer.Deserialize`. The asynchronous completion handler deserializes `args.Result`. Neither one disposes the stream. The underlying HTTP response stays open until the garbage collector reaches it, and the per-host connection limit can probably be hit after a few checks. I'll wrap each stream in a `using` block around the deserialize call. The rest, including the `Url.StartsWith("http")` check, stays as it is. I'm not disposing the `WebClient` in this change. The stream is what holds the connection, so it's the part that matters here.

If `Deserialize` throws, the `using` still closes the stream. The surrounding try/catch keeps the same error handling. A test should press the check button several times in one session and change `server.Version` between presses. One press uses an older version such as "0.9" and must still report no new updates. A later press must see the newer version. That proves each check really reaches the server and doesn't hang on leaked connections.